The Lua engine test file still contains a test that deletes main.lua from the script root and expects Launch to fail. The test suite is being regrouped, and this check should no longer live here. The remaining Lua engine tests should stay independent and keep passing.

Right now LaunchWithoutMainScriptThrows takes the root from LuaEngine.Root() and deletes main.lua from it. It then points XSanguoLuaEngine.ScriptRoot at that root, calls Init on the shared Instance, and asserts that Launch throws exactly Exception. Two things bother me. It changes a directory and a singleton that other tests probably rely on. Assert.Throws<Exception> matches only that exact type, so the test is tied to how Launch reports the missing file. The other test files are being regrouped in the same way: tests are dropped or moved, and header comments point readers to ReachBagTests and ReachToolTests. So I am taking this test out of this file rather than patching it in place.

Before I do, I still need to check whether the missing-main-script case is covered anywhere else, or whether dropping it is deliberate. Nothing else in this file needs to change. The neighbouring test on the BindUnity and BindCustom type tables and the disposed-function check above it stay as they are. I also need to confirm that they do not depend on main.lua having been deleted by an earlier test.